In a buy-again program with several gift entries, every gifted dish gets the discount of the program's first gift entry, whatever dish it is. Each gift should get the discount configured for its own dish and spec, so that customers are charged the configured amounts.

When a dish in tempAllDishesList[i] is marked as a buy-again gift (buyagainflag = 2), its buyagaindiscount now always comes from buyAgainBean.BuyAgainGive[0].BuyAgainDiscount. The comment even says so. That is fine for a program with one gift entry. When a program lists several gift dishes with different discounts, though, every gift after the first is priced at the first entry's discount.

I'll look up the BuyAgainGive entry whose Dishesno equals the dish's dishesNo and whose DnId equals its dnId. Matching on both keeps dishes with several specs apart. If no entry matches, I fall back to entry [0], so anything that worked before keeps that value, and an empty list still fails at the same indexing as today. I'll update the comment as well. A test should use two gift entries with different discounts and check that each gifted dish gets its own discount, and that a dish matching no entry gets the first entry's discount.